The affiliate tracking pixel in the search form points at a broken address. The image location has HTML attribute text (height, width, Border) glued onto the ValueCommerce banner URL. The pixel should load the plain banner URL, so the tracking request is well-formed.

In the designer code, pictureBox1.ImageLocation is set to the ValueCommerce gifbanner URL, but the string also carries a closing quote followed by height="1" width="1" Border="0". That text was probably pasted in from an HTML img tag. A PictureBox only wants a location, so those attributes become part of the requested URL and corrupt the pid parameter. The selection handler in the form code does the same at runtime: it appends those attributes, with only their quotes percent-encoded, to strAffGifURL. Fixing only the designer would leave the banner broken after the first item is selected, so that handler must also assign strAffGifURL as it is.

The size is already set on the control, so nothing is lost by dropping the attributes. A test should check that pictureBox1.ImageLocation equals exactly the bare banner URL ending in pid=YOUR_VC_PID, both right after the form is built and after a list item is selected.